Several Set buttons on the board settings form crash the tool when a field is empty or holds non-numeric text. This affects the ignition delay hour, minute and second fields, the UPS delay-off minute and second fields, and the current-percent field. The watchdog Start button does the same with an empty or non-hex timer value. These inputs should be rejected the same way out-of-range numbers already are: show the range message, reset the field to "0" where that already happens, and write nothing to the hardware. The form should stay usable and no registers should be half-written.

Today each Set handler calls int.Parse on the textbox text and then range-checks the result. For the ignition delay it does this for hour (0–23), minute and second (0–59). For the UPS delay-off it does it for minute (0–25) and second (0–59). For the percent field the limit is at most 100 and at least 40. Empty or non-numeric text makes int.Parse throw before any range check runs, and nothing in these handlers catches the exception. The user gets an unhandled exception instead of the friendly "Hour enter:'0~23'"-style message, and the field is never reset. Each check also parses the same text twice, once for each bound.

The watchdog Start handler is worse because of ordering. It parses WDT_Timer_TextBox as hex with UInt16.Parse and NumberStyles.HexNumber. That call comes after WDT_Initial has run and after 0xA25 has been read, but before 0xA26 is written. A blank field therefore throws partway through the start sequence.

I could wrap each handler in a try/catch, but then the handler would lose the per-field message and the reset to "0". I would also have to reason about which writes had already happened. Switching each check to int.TryParse keeps the current structure. In the ignition and UPS handlers, a failed parse joins the out-of-range condition, so it gets the existing message, the existing reset and the existing early return. Each field is also parsed only once. For the percent field I can simply let TryParse leave the value at 0 when it fails. Zero already falls under the "Minimum % >= 40 %" branch, which is the same branch the reset value "0" hits, so invalid text takes the same path. For the watchdog I use UInt16.TryParse with the same HexNumber style. On failure it shows "Timer enter:'0~FF'" and returns before 0xA26 or 0xA25 is written. WDT_Initial will still have run by then, and I'll say so in the comment. There is no reset of that field, which matches the other watchdog code not resetting it.

Some edge cases behave differently now. int.TryParse with default styles still tolerates surrounding whitespace, as int.Parse did. A number too large for int used to throw OverflowException and is now rejected with the range message. For the percent field such a number lands on the minimum message, which reads a little oddly but still rejects the value. The hex field still does not accept a "0x" prefix, and a value over FFFF now fails cleanly. Whatever each handler goes on to do with the text after validation, it now runs only once the text has parsed.

The comments above each check currently say empty text throws. They need rewriting so they describe the new rejection behaviour. Otherwise they will mislead the next reader.

For tests, the existing out-of-range theory can take more rows. I'll add "" and "x" cases across setCurrentPerCentButton, setUpsDelayOffButton and Set_IGN_Delay_Time_Button. Each row should assert a message, a field reset to "0" and no writes. The watchdog needs its own fact. With port a25 preset to 8 and an empty timer, pressing WDT_Start_Button should succeed without throwing. Port a26 should stay unwritten and a25 should still read 8. The Start button should still be enabled afterwards, since probably later code in the handler changes its state, and the early return should leave the form usable.